When a view model is built from an existing color template, it gets the template's Id and Name but none of its rows. Anything that reads the color template's items from the view model sees them missing. The items should come across with the template, the same way size templates carry their rows.

Today the constructor that takes a ColorTemplate copies only Id and Name. ColorTemplateItems stays at whatever GetList hands back by default, so the entity's rows never reach the view model. The companion size-template view model is gaining the same treatment. It is getting its Name and a projection of SizeTemplateItems, so the color view model should match it.

I will map colorTemplate.ColorTemplateItems with a LINQ Select into ColorTemplateItemViewModel instances. Each one is built from Description and ShortName with the third argument set to false. I am copying size's pattern here and have not confirmed what that flag means. I also set Id and Description on each item so that a later save can match rows back to their entities. The property is an ObservableCollection, so I wrap the projection in a new ObservableCollection instead of calling ToList, and I add using System.Linq. Whether ColorTemplateItems can be null on a fresh entity still needs a look. A test should build a template with two items and check that the view model holds two items with matching Id, ShortName and Description.